The arrays that list which objects get shown or hidden when this panel opens or closes (m_activeTrue and m_activeFlase) should let designers drag in any scene object. Today a bare GameObject cannot be assigned, which limits what the panel can toggle. Both code paths should toggle the assigned objects directly.

Both places that finish the panel's work loop over m_activeTrue to enable entries and over m_activeFlase to disable them. They do this through `.gameObject.SetActive`, so the elements are currently some component type, and only objects that carry that component can be referenced. I want the fields to hold GameObject references, which means calling SetActive on the element directly. Keeping `.gameObject` would still compile on a GameObject, but it would be redundant.

Changing the field type is the real change. It probably sits in the declaration elsewhere in this file, and switching it will likely clear existing inspector assignments on prefabs or scenes, so those need to be rewired and checked. Anything else that reads these arrays as components still needs a look. The m_isClosePane branch after the second loop stays as it is. A test should confirm that, in both paths, every listed object ends up active or inactive as intended, including when the arrays are empty.